The in-class tests cover only the first piece of a downloaded lesson. Nothing checks that the second piece, its rhythm exercise or the follow/finish videos play from the downloaded files with the right course and line count. Nothing checks that a student who logs in a second time gets its id back from the teacher. The USB piano test sets the link state through a test-only call rather than the command console, so that path is not exercised. Its light and mute checks also expect the wrong top key. These paths need test coverage so regressions in lesson playback, reconnection and piano control are caught.

In the full in-class test, the teacher sends "9|0" to start the play. A loop then watches Player._instance.shouldClickNum and presses and releases the matching piano key through the "piano down/up" commands until GameData.isOpenEva turns true. After that the test takes the single score from GameData.List_Score, waits, sends "7|0" and waits to hear "1|4|" plus the score. All of this is inline in one test. I want a second scenario that plays another piece and sends its score, so copying the loop is the wrong move. I'll lift the play-along loop into the ClassTest base class. A second helper will start the play, play along, assert a positive score and send it. The existing test then calls that helper and keeps its own checks: that the evaluate panel is shown, and that the teacher got the "1|5|…|1500|" message.

The new downloaded-lesson test reuses DownloadLesson1 and walks the lesson through the protocol. "2|1" and "5|0" come first, then "1|61,0", which should load the rhythm finish video under course 18 with three lines, and the student plays it and sends the score. Then "1|41,0" loads the first follow video of the play2 piece under course 16. A "9|0" there should answer "1|3|0" rather than start an evaluation. That is worth pinning because it differs from the piece case. Codes 42 to 48 are a table of node ids and expected path tails, so a short loop over pairs reads better than seven copies. I'm only asserting the path suffix, because the download root depends on the machine.

The old "lesson not downloaded opens the tips" test starts from a fresh login. I'll put a second run in front of it. The test closes StudentClient.client, nulls it, rebuilds the scene and logs in as 13800000001 again. Then it waits until the teacher has heard "1|1|13800000001" twice and checks that StudentClient._Init.StudentId is "1". The count has to be read under a lock on Teacher.Received, because the fake teacher probably adds to that list from its own thread. Checking for exactly two also proves the first login's message was not lost or doubled. After that the test goes on to the tips check.

For the USB piano, the test calls AndroidJavaObject.SendState directly, which skips the console. The command runner will get a "piano state" form that is matched before the general "piano" case. Otherwise int.Parse would choke on the state text. The test then goes through Do like everything else. The light-all and mute-all expectations use 86+21. The top key of an 88-key range is probably index 87, so 87+21, which is 108. I'll expect that. The code that builds those messages probably needs the matching fix elsewhere, and that still needs a look.

Some smaller things go with this. Console errors from reflective calls arrive wrapped in TargetInvocationException, so the runner should print the inner message. Show on an inactive object should print nothing, so Shown-style checks agree with what is visible. The wifi test should wait for the "连接成功" log before pressing keys. The parts drag test should measure from the bar's starting position, not an absolute mouse position. The download test can also check that Back still leaves the settings page when a lesson has no resources.

The tests should pin several things: the exact video suffixes for the rhythm and play2 nodes, the rhythm course id, the line counts, and the "1|3|0" reply on a follow node. They should pin a score above zero being echoed back, the second login reaching the teacher twice with id "1", and the 108 key byte in both piano messages.